The FTDI library names its acknowledgement byte constant `Acklod`, an unclear name that hides what 0x06 means to anyone reading `TestForAcknowledgement`. It should have a plain name that says it is the acknowledgement byte, without changing behaviour. This is part of a wider cleanup of confusing names across the codebase.

The class holds a private const byte `Acklod` set to 0x06, commented as the acknowledgement the device sends when running. `TestForAcknowledgement` reads one byte through `ReadBytes` and returns true only when the response is non-null and its first byte equals that constant. A comment inside the method repeats the name. The name is unclear, and it sits beside well-named neighbours like `XOn` and `XOff`. I want to rename it to `Ack`, which matches that style and says what the byte is.

The constant is private, so the rename stays inside this class. The comment in `TestForAcknowledgement` must change with it, and I still need to check for any other uses in the class. Behaviour stays the same: same byte value, same null check, and a non-matching byte is still consumed and lost. No new test is needed beyond the existing ones still passing. A test could pin down that a 0x06 reply counts as acknowledgement and any other byte does not.